Links and help pages in the setup tools do not open in a browser when the application runs on Linux/Mono. Users clicking a link there get nothing or an error. The pages should open in the user's default browser on Linux too, and behave as before on Windows.

Today RunProcess.OpenPage passes the URL, with args appended if they are non-empty, straight to Process.Start. On Windows that goes through the shell and opens the default browser. Under Mono on Unix, handing a bare URL to Process.Start does not reliably reach a browser. So I check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the page as a quoted argument. Otherwise I keep the existing Process.Start(page). Concatenating url and args directly is equivalent to the old empty-check, because a null or empty args string adds nothing.

The PocketSetup link handlers still call Process.Start directly, so they need to go through OpenPage with an empty args string, and the one existing try/catch stays around its call. Quoting covers query strings with ampersands, but a URL that itself contains a double quote would break. Mac may also report Unix, where xdg-open is probably absent; that still needs a look. A test should check that OpenPage starts the right command on each platform.